Splitting a bill from the POS screen does not finish the job. After choosing items to move to another station, the items never reliably arrive on the new station's invoice and still sit on the original one. The separated items should end up only on the other station's invoice, with the remaining items and totals left on the original. If the new invoice cannot be saved, the full original bill should be shown again.

In the split branch, the code copies the chosen items into dtSeparar and blanks each row's ID and Numero so they can become new lines. It then stops. Nothing loads those rows into the new invoice form, eFacPosBarNueva, or saves it, and nothing takes the moved items off the original invoice. I will call CargarDetalle with dtSeparar and then GuardarFactura. Only if the save succeeds will I touch the original invoice. That order means a failed save cannot lose items.

On failure I close the new window, rebind grdDetalle to dtFacturar and trigger btnPreFactura so the whole bill is shown again. On success I loop over dtSeparar2, which still holds the original IDs. Any item whose ID is not in dtResumen gets passed to clsFacturacion.EliminarProducto against strNumeroOriginal. My reading is that dtResumen is probably what stays on this invoice, though I should confirm that. Then I reload the detail with SeleccionarDetallePOS for txtNumero.Text and call Totalizar.

A test should split a two-item bill between two stations. It should check that each reference ends up under exactly one plate, with the moved item only on the second station.